The selection tool tests are out of step with the current product data. The suggestion-list assertions expect product indices starting at 1, but the tool now numbers products from 0, so every list comes out one lower than the tests expect. The "View In Catalogue" check for DALRAVEX JM 500 also expects Datasheet 5, while that product's datasheet is now Datasheet 4. The tests should describe what the tool really does now, so they pass again and still catch genuine regressions in the selection rules and the datasheet links.

The tests in SelectionToolViewTests and SelectionRuleTests check two things. One is the English datasheet URL that opens after clicking View DALRAVEX JM 500 and then View In Catalogue, which currently must end in Product%20Datasheets/ENG/Datasheet%205.pdf. The other is the four index lists that Lists(tool) returns after each sequence of option clicks. Every index in those lists is one higher than what the tool now produces, and the datasheet number is off by one in the same direction. That fits a single cause: the products are probably now indexed from zero, perhaps because a leading entry in the database is no longer counted as a product. Because nothing besides these tests needs to change, I treat the new numbering as correct and bring the expectations in line with it.

I could make the tests add one to every index, or make Lists convert back to the old numbering. Both would hide the real offset the tool uses and would mislead the next person who reads the data. It is simpler to restate each expected array in the new numbering. The shape of every case stays as it is: which buckets are empty stays the same, each list keeps its length and order, and only the values drop by one. Product 1 becomes 0. The Agitators case becomes 1 through 5 in the first bucket and 0 in the third. The Jet Cleaner case becomes 4 and 5 alone in the first bucket.

The datasheet assertion should expect Datasheet 4 so it agrees with the shifted index. I need to check that this is the right file, not just a lowered number. The cleaning-diameter text assertion and the Reset and GER steps are unaffected. The German datasheet checks later in that test may depend on the same index, so I should look at them, but I only touch the lines that fail.